There is no test today of how a lasting area attack from the player behaves over time. When a range damage box stays out for several seconds, monsters already inside should take damage once and not be struck again on later frames. A monster that walks in afterwards should still be hit. Without a test, a regression in the hit tracking for range attacks could go unnoticed, causing double hits or missed late arrivals. I want a test that pins down both halves.

The suite already drives the game through helpers like EnterFloor, Monsters, Run("wait ...") and reads Blood and MaxBlood, so I can build the scenario without touching game code. I borrow the "30001" entry from GameData.Instance.damageBoxDataDictionary and reshape it: attackCountType set to RangeAttack, duration 5 so it outlives both waits, boxSize 4 by 4. I spawn it with DamageBox_Warrior.CreateDamageBox ten units away from the player so the player's own normal attacks probably don't muddy the blood readings. Two monsters (frost and mother) go just inside the box. The crawler starts twenty units off, well outside. After one short wait both inside monsters should be below MaxBlood, and I record their blood.

Then I move the crawler to 1.5 units from the center. That is inside a 4-wide box if boxSize is a full size, and inside under a half-extent reading too. I wait again and assert three things. The crawler is now damaged. Frost and mother's blood equals the recorded values exactly, which pins "not hit again" rather than merely "still damaged." No "Exception" appears in the accumulated output. One caveat needs a look: anything else that could change those two monsters' blood within 0.02 seconds, such as regen or their own statuses, would make the equality flaky.